The geometry recognition code uses local names that are misspelled or say nothing about what they hold. In the triangle check, the three side lengths are called distence0, distence1 and distence2. In related code, an array of differences between side lengths is called line_length, and the index of the nearest endpoint pair is called temp. These names make the comparisons hard to read and easy to misread when reviewing the equal-side logic. I want clear, correctly spelled names throughout, with recognition results exactly as they are today.

In this method, once isTriangle holds, the code reads the length of each of the three sides from m_lines into locals named distence0, distence1 and distence2. It then runs three tests. Each one compares the absolute difference of two lengths against MIN_THRED_EQUAL_LONG * distence0 / 100, and any test that passes returns true. Two of the tests are negated disjunctions, so a misspelled name repeated eighteen times across them makes an already awkward expression harder to check. I am renaming the locals to distance0, distance1 and distance2 and changing nothing else. Every comparison operator, the use of distance0 as the scale for all three thresholds, the negations and the order of the branches stay exactly the same.

The same clean-up belongs in the other file. There, the isosceles correction builds an array named line_length, but it holds absolute differences between pairs of side lengths, not lengths. Its running minimum, min_line, is really the smallest difference. The comment above the array already describes it as differences, so length_diff and min_diff bring the names in line with the comment. In the nearest-endpoint routine, temp stores which of dis0 to dis3 is smallest and then drives the switch, so nearest says what it means. I am leaving the constant MIN_THRED_EQUAL_LONG alone for now. It is probably referenced elsewhere, and renaming it is a wider change than renaming locals.

All of these are local variables, so nothing outside each method should depend on their names, though a project-wide search is worth doing to confirm it. The only real risk is a slip that swaps an index or an operator while retyping, so I will compare each renamed expression carefully against the old one. Any tests should confirm unchanged behaviour. They should cover triangles whose pairwise differences land just above and just below the threshold, and in the other file, cases where each of the three pairs is the closest match, so the branch taken in each case is the same as before.